On the parameter page, the configuration words p110–p115 only behave correctly while the "参数设置三" sub-tab (where their check boxes sit) is on screen. The page opens on "参数设置一". From there, a batch read can blank these words or leave their boxes out of step, and a later batch write sends wrong values. The words and their boxes should match the device whichever sub-tab is showing. Unused bits should still count as set.

Right now every decision about these boxes asks `CheckBox.Visible`. That covers deciding whether a group (function, protect, warning) has any shown box checked, and deciding which boxes an empty p110, p112/p113 or warning text box may uncheck. But `Visible` is false whenever any parent is not displayed. On a sub-tab other than tabPage13, every box reads as invisible. So `isfun`/`isprt`/`islvl` stay false, the refresh blanks the text boxes, and the empty-text handlers treat all boxes as hidden. The real question is whether the designer hid the box, which is fixed and does not depend on the current tab.

I will build a list of designer-hidden boxes once, when the check-box lists are filled. To read a box's own visible setting without its parent's, I take the box out of its parent, read `Visible`, then put it back at the same child index so the z-order stays the same. This avoids reflection on private control state and avoids reasoning about which tab page is selected. Then every `Visible` test on function, protect and warning boxes becomes "not in the hidden list". The NTC boxes, with their null slots, follow their own rules and probably still need a look.

The test setup should start on sub-tab index 0, as the page does when it opens. A new test then loads device values in which p115's unused bits (bit5~15) are set and p113's are not. It batch-reads and checks all six text boxes. It then switches to tabPage13, checks one function box, and batch-writes. The registers should come back as 11, 2, 17, 65506, 5, 65507: the checked bit is added, and p113's unused bits are written as set.